The iTunes recovery window misbehaves in several ways. Opening photos leaves every source picture file locked until the program exits, and a failed photo export keeps its file locked too. A contact, message or note whose fields cannot be read can trap its loading loop instead of being skipped. Loaded messages are counted as notes. Stop only pauses the photo loader, and Home or Back close the window while loaders still run against it. Each click on the photo node makes one wheel notch scroll further. Each of these should behave correctly.

The photo loader builds each thumbnail from Image.FromFile(path) and never disposes the source image. GDI+ keeps a file open for as long as its Image lives, so every scanned picture stays locked. The export loop does dispose its image, but only after Save returns. If the save throws, the catch runs and the handle stays open. I'll put both inside using blocks. For the thumbnail, ThumbAsJPG returns a separate image that PicGroupItem keeps, so disposing the source once the thumbnail is made should be fine. I still need to check that ThumbAsJPG does not hand back the source itself.

The contact, message and note loops all read a native struct with Marshal.PtrToStructure, fill a DataRow from a series of GetStringByIntPtr calls, and only then move the pointer to NextPerson, NextSmessage or NextNotes. If any field read throws, the move is skipped. If the loop then goes round again, it reads the same node and fails the same way, so the loader probably never ends. Moving the pointer right after the struct is read means a bad node costs only that one row. The message loop also increments NotesCount where it should increment SMessageCount. That double-counts notes and leaves the message total wrong, so I'll fix it at the same time.

Stop calls t1.Suspend(). A suspended thread never finishes, so nothing can wait for it with Join. It may also be parked somewhere awkward, and Suspend is deprecated anyway. Ending it with t1.Abort() matches what Stop means: the photo load is over, and the code after it already stops the timer and sets MiddleForms.isFinish. Home and Back have a related problem. They dispose this window while t1, t2 and t3 may still be filling its tables and controls. Aborting all three before isClickBox is set and the form is torn down keeps a loader from touching a disposed form. Aborting a thread that has already finished, such as t1 after Stop, does nothing. That is another reason to leave Suspend behind, because aborting a suspended thread throws in the caller. I rely on Load having created all three threads before either button can be pressed, so I'll check that those fields are always set by then.

When the photo node is clicked, the handler adds DicmImage_MouseWheel to ITunes_TreeView.MouseWheel every time. After three clicks, one notch runs the handler three times and scrolls three times as far. Unsubscribing the same handler right before subscribing leaves exactly one. I prefer this to keeping a flag, because removing a handler that was never added is harmless.

Outside this form, the file export code has the same kind of leak. It frees each StringToHGlobalUni buffer after the native save call, and its image export also moves into a using block. The trailing "." that was meant to make a folder name differ from an existing file becomes "_", because Windows drops a trailing dot, so the name would match the file again.

For tests, the helper that opens the window needs a way to return as soon as the loader threads exist, without waiting for loading to finish. One test then checks that the photo and contact threads are alive, presses Stop and expects the photo thread to Join within 5000 ms, then presses Home and expects the contact thread to Join as well. Another saves 40 small pictures, clicks the photo node three times, sends one notch of -120 to the tree, and expects the picture group's vertical scroll to be exactly 120.